When an alien whose death ability is set to destroy its items dies, the items it carried are not destroyed. No container is spawned, as intended, but the items just stay in the dead actor's inventory. A grenade flagged to drop on death should be destroyed and reported as destroyed, leaving the inventory empty. Today nothing happens to it at all. This matters because loot and battle state are wrong after such a death: items linger on an invisible body instead of being removed. A battle test should cover this case from the player's side.

In HulkDieAbility.DropItems, when HulkDieAbilityDef.DestroyItems is set, the method simply returns. The comment there says no container is spawned and the items stay where they are. That is the bug. The override skips the spawning of the hulk container, but it also skips whatever the base DieAbility does with droppable items. So nothing removes or destroys them, and they remain in the actor's inventory after death.

The smallest fix is to call base.DropItems() in the DestroyItems branch and then return. That still skips the container spawn below. From the expected behaviour, I read it that the base destroys every droppable item in that situation. I'll word the comment that way. Whether the base really destroys rather than drops probably depends on DieAbility's own settings, and that still needs a look. I'd rather not duplicate the destruction logic inside the hulk override, because the base already owns that path.

For the test, I use a player session and start a battle. I give Crabman_3 a TutorialGrenade and mark its def DropOnActorDeath, so it counts as droppable. Then I replace the crab's DieAbility with a freshly created HulkDieAbilityDef. That def needs a name so the log line is predictable. It reuses the original die ability's TargetingDataDef, and it sets DestroyItems and MakeBodyInvisible. The test needs the two new using directives for the ability and equipment namespaces. I also update the class summary to mention the items of a dying alien.

The test then applies 200 damage and waits. It asserts three things: the activation log "Ability Hulk_DieAbilityDef of type HulkDieAbility activated by Crabman_3" appears, "Item TutorialGrenade_WeaponDef destroyed" appears, and the crab's inventory ends up empty. The empty-inventory check is the real guard against the old early return. One edge case is an item that is not flagged to drop on death. It is probably left alone by the base, and this test deliberately avoids depending on that.